In the editable grid lists, two things misbehave. Pressing Enter at the end of a row always jumps to column 0, even when column 0 is hidden. Ctrl+C on a single empty or null cell does not copy cleanly. Enter should land on the first visible column of the next row, and copying an empty cell should leave the clipboard empty.

Today the Enter handler in the grid control moves right until it passes the last column or reaches a hidden one. Then it resets `col` to 0 and steps down a row. If column 0 itself is hidden, that sets `CurrentCell` to a hidden cell, which `DataGridView` doesn't allow. I'll pick the target column as the first column whose `Visible` is true, using `Dgv.Columns.Cast<DataGridViewColumn>().First(...)`. The same fix goes in both reset places: past the last index and on a hidden column. The comment needs the same update. Using `First` assumes at least one column is visible. That holds, because the current cell is in a visible one.

For copy, `CurrentCell.Value.ToString()` throws when the value is null. For `DBNull` it gives an empty string, and `Clipboard.SetText` refuses that. `Convert.ToString` handles both cases. For empty text I'll call `Clipboard.Clear()`.

The tests hide `GoodsName` and show `ID`, so that column 0 is hidden. Pressing Enter from `ID` in row 0 should land on (1, 1). Copying a `DBNull` cell should give "".